When native code calls the director method that copies a bond glyph, it gets a pointer to a copy that still belongs to a temporary managed wrapper. Once that wrapper is collected, native code holds a dangling pointer and can crash or corrupt memory. Native code should receive and own a copy that stays valid for as long as it needs it.

At present, SwigDirectorMethodCreateCopy calls the overridable CreateCopy, wraps the result with OEBondGlyphBase.getCPtr and returns the handle. The managed copy is a temporary with no other references, but it still owns the native object. When the garbage collector finalizes it, the wrapper deletes the native glyph, and whatever native code stored is left dangling. The existing comment even admits the copy "must stay alive", and nothing here makes that happen. A clone call from native code means ownership passes to the caller, so I am going to release ownership on the managed side before handing over the pointer: keep the copy in a local, call ReleaseOwnership on it, then return its handle.

The copy can be null if an override returns null. I guard the ReleaseOwnership call with a cast-to-object null check so that an overloaded equality operator cannot affect the test. The null then goes on to getCPtr, and I expect it to give a zero handle, though I should confirm that. Other director copy methods in the project probably share this pattern and are worth a look. A test should override CreateCopy, have native code clone the glyph, force a GC and finalizers, and then use the native copy without a crash. It should also cover the null return.